The social test suite exercises the zone log and the partner details, but nothing covers the rest of the head panel or the friend chat page. Setting the partner title, renaming the player (including the "This name is already taken." refusal), redeeming a gift code only once, and the friend tab's contact list and emoticon picker can all break without a test failing. I want end-to-end tests that drive these through the UI as a player would, and check the visible result and the game state behind it, so regressions in these flows get caught.

Right now the social tests log in, open panels through the main scene, and check things like the zone log grid's child count and the player card. The head panel is reached through "Upper/Head" and the friend chat through the right list entry 10006. Neither has coverage of its own actions. I want four new tests that follow the style already in use: Player.LogIn, Player.ClickMain, Player.Click on ANCHOR-relative paths, and World.FramesUntil for anything that waits on a server round trip.

Several of these flows type into a UIInput field. No helper for that exists yet. So I'll add a small private static Input(path, text) next to the existing Find helper. It sets the UIInput's value directly. That keeps the tests readable and avoids repeating GetComponent<UIInput>() in every one.

For the title test, I click head_set_title_type_btn and then CoupleBtn. After that I wait until PlayerInfo's TitleType_ equals 1 and the SetTitleTypePanel is hidden. Checking both pins down that the setting reached player state and that the panel closed itself.

The rename test covers the rejection path first. Entering "Aria" should produce the tip "This name is already taken.", read through LoginScreen.Tip(). Presumably "Aria" is an existing name in the test world's data, which I'll need to confirm. Then I enter "Hero" and wait for the main scene's Upper/Name label to read "Hero". After that I assert that the head panel's own name label also updates and that ModifyNamePanel closes. The edge case worth pinning is that a refused name leaves the panel open so the player can retry, and the second attempt works from the same panel.

The gift code test records the diamond count (item 1002) before redeeming "WELCOME". It then waits for the count to rise by exactly 50 and checks that the reward tip lists "Diamond". Redeeming the same code again must show "This gift code has already been used." and leave the count unchanged. That once-only property is the point of the test, so I assert the count after the refusal as well as the tip. The 50-diamond reward and the code itself depend on the fixture data, which I should double-check before relying on them.

The friend tab test checks an ordering edge case: opening the option tab before the friend tab. The contact grid should still fill, and it should reach three children, with the 10003 entry labelled "Borin". Then the image button opens the emoticon picker. I'll check it has six entries and that clicking "#3#" puts "#3#" into the input area. The contact count, the name and the emoticon count are assumptions about the seeded world and config, and those still need a look. The other suite is growing in parallel with handbook and red packet tests built the same way, so the helpers and conventions here should stay consistent with it. Nothing outside the test file needs to change unless one of these flows turns out to be broken, and that is exactly what these tests are meant to reveal.